The Pee business objects do not agree on their record type or data file type. Each reports its own value, such as TSIO_VARIABLE with file type L. All of them belong to the same PE Windows estimate file, so each should report the single shared record kind and the PeWinEstimate file type.

This object's RecordType getter returns TsioRecordType.TSIO_VARIABLE and its FileType getter returns DataFileType.L. RecordNumber is 23. Its sibling Pee objects each return something different: Fixed, DataRecord, XMLTBL, SPRDSHT, Variable, TsRecordTypeFixed, or EbFixedLenType for RecordType, and L, EstDat, Bom, Phase, SubBIDS and others for FileType. These objects all live in the same estimate file and are told apart by RecordNumber, so the per-class enum values are probably inconsistent labels rather than real distinctions. I am settling on TsioRecordType.Record and DataFileType.PeWinEstimate across the board. I keep each RecordNumber as it is, since that number is what separates the records.

I only change the return values. The property signatures stay the same, so callers should compile unchanged. Other Pee objects need the same edit. I still need to check whether anything in the driver switches on the old enum members, and whether those members can then be dropped. A test should assert that every Pee object reports Record and PeWinEstimate, and that RecordNumber values such as 23 and 5 are untouched.